The installer's failure codes are bare numbers scattered through the code: a TeamViewer failure sets Failure to 5, a failed package sets it to 3, and elsewhere 2 and 3 mean TeamViewer install and group-assignment failures. Readers must rely on comments to know what each number means, and the same number is used for different things. Every place that sets Failure should say clearly which failure it reports.

In the package-completion handling, three TeamViewer paths set Failure to 5: uninstall failed and TeamViewer is still installed, configuration threw, and installation returned an error status. The general path, where any other package fails, sets Failure to 3. The only hint of meaning is a trailing comment. The TeamViewer enrollment code does the same with 2 for a failed client install and 3 for a failed group assignment. So 3 stands both for "package execution failed" and for "group assignment failed", and only the comments tell them apart. That makes it easy to pick the wrong number later and hard to map a reported code back to its cause.

I want named constants at every assignment: TEAMVIEWER_PACKAGE_FAILED, PACKAGE_EXECUTION_FAILED, FAILED_TO_INSTALL_TEAMVIEWER_CLIENT and FAILED_TO_ASSIGN_TEAMVIEWER_GROUP. That is better than rewriting the comments, because comments drift and names are checked by the compiler. Logging, setting Root.Failed and returning early stay as they are, so the control flow does not change. I still need to check where the constants are defined and what values they hold. Anything that reads Failure, such as exit-code mapping or UI messages, needs checking too, because changing a value would change what callers see. The stale "Failure 2/3" comments in the enrollment code should be reworded to use the new names. A test should drive each failure path and confirm that Failure equals the matching constant and that Root.Failed is set.